Loading a saved battle breaks on machines whose regional settings use a comma as the decimal separator. Every scenario loader reads each unit's saved rotation from savedata.txt, and on those systems the numbers are misread or the load throws. Players in those locales cannot reliably resume a game. A save must load the same way whatever the machine's culture. Also, the loaders never close savedata.txt after reading it, which can keep the file locked for a later save. Both problems should be fixed in every scenario loader, starting with the Friedland one.

In FriedlandGenerator, loading opens Application.persistentDataPath + "/savedata.txt" with a StreamReader and reads it line by line until EndOfStream. Each line is split on '|'. For each unit type (French line, cavalry and artillery, then the same three for the Russians), field 4 holds the rotation as "(x, y, z, w)". The code strips the parentheses, splits on ',', passes each part to Convert.ToDecimal, casts the result to float and builds a Quaternion. The reader is never disposed, so the file handle stays open until the garbage collector happens to finalise it.

The parsing fault is Convert.ToDecimal(string) with no provider, which uses the current culture. The fields are separated by ',', so the numbers inside them must be written with '.' as the decimal point, or the split into four parts would already be wrong. Under a culture such as German or French, '.' is not the decimal separator, so "0.9" is misread or rejected depending on the culture's group-separator rules. The existing comment even notes that the load-time number format has to match the write-time format. Since the file can only work with '.', I want parsing pinned to that format rather than to whatever the machine happens to use.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of the four Convert.ToDecimal calls in all six unit branches, and add the System.Globalization import. I could rewrite this as float.Parse, or factor the repeated split-and-parse into a helper. That would be cleaner, but it changes more lines in a file that copies this pattern six times, and the same pattern appears in the Hougoumont, Marengo and Arcola loaders and probably others. Keeping the decimal-then-float route, with only the provider added, keeps the behaviour identical on '.' cultures and keeps the edit uniform across every loader. The outdated comment in the French line branch should now say that invariant culture is used.

For the file handle, I am switching the reader declaration to a using declaration so it is disposed when its enclosing scope exits, including when a parse throws partway through. That relies on C# 8 syntax, which I should confirm the project's Unity version accepts. A using block would also work but would re-indent the whole loop. A missing file still throws from the constructor, as the comment says. I am not changing that here.

Edge cases: after the split, the second to fourth parts begin with a space, and the invariant Number style accepts leading and trailing whitespace, so that is fine. Negative components also parse. Convert.ToDecimal does not accept exponent notation. That only matters if the writer ever emits something like "1E-05", and I expect the saved rotations use fixed-point formatting, though I should check how the save side writes them. I should also check that the writer actually produces '.' regardless of culture. If it writes with the current culture, files saved on comma locales were broken at write time, and this change alone will not fix those files.

Other loaders need the same two edits, and I will apply them consistently. A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, load a savedata.txt containing a rotation like "(0.0, 0.9, 0.0, 0.4)", and assert that the unit's rotation components come out as 0, 0.9, 0 and 0.4. Run under the invariant culture, the same test should give identical results. A second check should confirm that right after loading, savedata.txt can be opened for writing, which shows the reader was released.